The view models still import the BELMETRA_BusinessLogic and BELMETRA_Common namespaces and call the BELMETRA_-prefixed message box API (BELMETRA_MessageBoxWPF, BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon, BELMETRA_MessageBoxButtons). The shared libraries now use the ETRIMP_ prefix for these names, so every consumer has to follow. The freight and forwarding enterprise management view model must build against the ETRIMP_ names. Its prompts must behave exactly as before: the same message ids, icons and buttons, and the same early returns.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It shows its prompts through BELMETRA_MessageBoxWPF.Show. One prompt fires when nothing is selected, using GetString(40454): it checks that SelectedDC.Count == 0 and SelectItem is null, then returns. Another fires before a delete when SelectedDC is null or empty, using GetString(35256). A third is the YesNo warning that confirms a delete, built from GetString(40592), the selection count and GetString(40610). The last is the completion notice with GetString(43296), shown through Application.Current.Dispatcher.Invoke after WaitImg is cleared. The shared namespaces and message box types now carry the ETRIMP_ prefix, so these names no longer match what the libraries provide.

I'm doing a straight rename, not a compatibility alias or a wrapper. Other view models are switching the same way: their Show calls move from BELMETRA_ to ETRIMP_ one for one, and so do their usings, except that one CommonEnum using becomes a using static. An alias would only keep the old prefix alive. The argument order and the enum members used here stay as they are: Caption.Caption, Icon.Information and Icon.Warning, Buttons.Yes and Buttons.YesNo. So control flow does not change. The delete still runs only when showResult.HasValue && showResult.Value. Closing the dialog without choosing still returns null and skips the Task.Factory.StartNew work.

I still need to check that ETRIMP_MessageBoxCaption exposes a Caption member, since other call sites use Information or 错误 instead. One other view model changes its CommonEnum using to a using static ETRIMP_Common.CommonEnum. That suggests CommonEnum may now be a type rather than a namespace. This file does not import CommonEnum under its old name, but I will search the whole project for leftover BELMETRA_ usings, fully qualified names such as ElraDor.WPFWindow.BELMETRA_MessageBoxWPF, and XAML references that a simple text search on C# files could miss.

A test should pin three things. First, the empty-selection path shows the Information prompt and opens no dialog. Second, declining the YesNo confirmation deletes nothing. Third, the completion message still runs on the dispatcher after WaitImg goes false. Beyond that, a clean build with no BELMETRA_ identifiers left is the main check.